In the list editor's value preview, the unique value column does not come out under the Value heading the way the count column comes out under the unique-parameter-count heading. The grouped preview should label both columns properly, so users can read each value next to its per-parameter count.

Right now the grouped preview builds its outer query with SelectFromSubQuery over the distinct (value, ParameterId) sub-query. It aliases the field directly with uniqueField.As(Properties.Resources.Value), next to Function.Count(uniqueField).As(Properties.Resources.UniqueParameterCount). The trouble is that SelectFromSubQuery keeps only the sub-query's own fields and functions over them. An aliased wrapper around a plain field is probably not treated as the sub-query's field, so the Value name never reaches the result.

So I pass the bare uniqueField and give the column names through the overload that takes aliases, in column order: Value, then UniqueParameterCount. This works with the method's rules instead of against them. A comment records why the name is given this way. A test should check that GroupData has a column named by Properties.Resources.Value, and that counts stay per parameter: the pairs (5,P1), (5,P2) and (7,P1) should give 5 → 2 and 7 → 1.